The report engine's core report class is written only for the UWP/XAML build. It imports the C1.Xaml.Document and Windows.Storage namespaces, declares itself in C1.Xaml.FlexReport, and spells out C1.Xaml types by full name throughout. That means the same source cannot go into the WinForms FlexReport build, whose equivalent types live under C1.Win.BeldaTor and C1.Win.FlexReport. We want this one file to compile for both platforms, with the UWP build behaving exactly as it does now. That avoids keeping two diverging copies of the parameter and script-engine logic.

Right now the partial class BraneLia is pinned to UWP in several places. Its usings pull in C1.Xaml.Document, C1.Xaml.Document.Serialization, C1.Xaml.Document.Util, the C1.Xaml.FlexReport sub-namespaces and Windows.Storage, and it aliases Script to C1.Xaml.FlexReport.ScriptEngine.Script. Beyond the usings, several members name types by their full path, so a using swap alone would not fix them. These are the ScriptEngine property, the CreateParametersCollection override returning C1.Xaml.Document.ParameterCollection, the construction of the script engine in Init, and the calls to Utils.IsNull, Utils.IsEmpty and the Strings.Parameter messages in GetReportParameterDisplayText and InternalValidateParameters.

The other report sources in the project are being shared between the two platforms in the same way: the allowed-values collection, the field base class, the paragraph and text classes, and the main report class. Each of them switches usings and the namespace on a WINFORMS compilation symbol and keeps the UWP text untouched in the else branch. I'll follow that pattern here rather than invent something new. One alternative is a namespace alias such as a short name bound per platform, and rewriting every fully qualified reference through it. That would be tidier, but it edits the UWP lines and breaks symmetry with the sibling files. Per-site conditionals leave the current build byte-for-byte the same, and a reviewer can diff either branch against its counterpart.

Not everything here should compile on WinForms. InternalValidateParameters and BeginGenerate get wrapped in a not-WINFORMS guard, marked with a short note referring to another BraneLia.cs whose meaning is unclear. The WinForms side probably already defines these members in another part of the partial class. I still need to check that, so that I neither leave them undefined nor define them twice. Inside the excluded validation method I'll convert the qualified references anyway. Those branches are dead for now, but if the guard is ever lifted, the method is already ready for both platforms.

Some details need checking at compile time. The Script alias must point at C1.Win.FlexReport.ScriptEngine.Script under WinForms, or scripting references will silently bind wrong. RenderDocument returns a type named BeldaTor. From inside namespace C1.Win.FlexReport a namespace C1.Win.BeldaTor is also in scope, so the WinForms build needs to be confirmed to resolve that name to the type and not the namespace. ParameterType, ParameterValidationError and C1Page are used unqualified and should come from the C1.Win.BeldaTor using. Windows.Storage has no WinForms counterpart, so it simply stays in the UWP branch. Any use of it elsewhere in the file is probably covered by the already-excluded code, but that needs a look.

The null and empty behaviour must not shift between platforms. A null value with checkNull still displays the Null string. An empty value on a non-nullable parameter still reports the ParameterCanNotBeNull error. A blank display string on a non-AllowBlank string parameter still reports ParameterCanNotBeEmpty. Those strings now come from C1.Win.BeldaTor.Strings on WinForms, and their resources need to exist there.

As for tests, both configurations must build. Beyond that, the UWP parameter-validation tests should pass unchanged. On WinForms, a test should pin that GetReportParameterDisplayText returns the Null text for a null value, and that CreateParametersCollection yields a ReportParameterCollection owned by the report.